Several local variables in the movement code have misleading names. In the gamepad targeter, "normalizedPosition" holds an unnormalized world position. Other variables in the same code have the same problem. The misleading names make the logic harder to follow and easy to misread, so they should describe what the values actually hold. Behaviour should stay exactly the same.

In the targeter's update, `normalizedPosition` is the current transform position plus the stick step, scaled by `acceleration.Evaluate(accelerationTime)` and `moveScale`. Its x and y are then replaced by edge nudges of `moveMargin` wherever the screen-edge checks fire. The result is rebuilt with the original z and assigned to `transform.position`. Nothing is normalized at any point, so the name suggests a unit vector or a 0–1 screen coordinate, and it invites someone to "fix" math that is correct. I'll call it `newPosition`, because it is simply the candidate next position.

This is a rename only. The expressions, the order of the edge checks, and the z carried through stay untouched. The same kind of renaming is probably needed in related movement code too, for example a per-step angle called "rotationSpeed", and raycast hits called pred/prev. Since behaviour does not change, a test only needs to confirm that the targeter's movement and edge clamping give the same positions as before. Compiling cleanly also catches any missed reference to the old name.